The parser does not agree with itself on what an identifier token is called. The statement loop checks for one token kind, while the factor and name parsing code checks for another. An identifier therefore either fails to build or is never recognised where names, self-members, named tuple keys, shell stdin variables and call heads are expected. I want every part of the parser to recognise identifiers by the same single kind the scanner emits, so that ordinary programs parse again. Array items written as name[number] should also report problems against the line they appear on.

Right now this file tests `tokens[ip].attr == Token.TokenAttr.SYMBOL` wherever it expects an identifier. It does this in nine places. After `Self .` it checks before prefixing the member with "@". It checks in the loop that collects dotted name parts, which also accepts the keyword `new`. It checks in the name[number] shortcut and in the `name:` test that switches a tuple or hash to named mode. It checks in a state-machine case that rejects non-identifiers, in the `apply` that starts a `Name`, and in the shell stdin branch that sets `StdinIsSymbol`. Finally, the backward scan in cases 1 and 2 checks it when deciding whether a "(" is preceded by a callable name.

The statement loop in the parser currently tests `Token.TokenAttr.IDENT` instead. So the two halves of the front end name the identifier kind differently. The new Statement and Block code also needs a single kind to dispatch on. I am settling on `Token.TokenAttr.ID` and moving both the parser loop and this file onto it. The scanner and the `TokenAttr` enum probably need the matching rename, and I still need to confirm that. If any `SYMBOL` or `IDENT` member survives in the enum, some code may keep comparing against a value the scanner never produces. Such a check would compile but silently never match.

I am not adding a helper like an `isIdentifier` predicate, although the repeated comparisons invite one. Several sites mix the kind test with a different neighbouring check: "." before, "[" plus a NUM after, ":" after, "(" after. A plain rename keeps each condition readable and keeps this change mechanical. I am also leaving the `new` keyword exception alone, so `Foo.new` is still gathered as one name.

The name[number] shortcut also calls `wrapArrayItem` with only the name and subscript. I want it to pass an explicit `false` and `tokens[ip].lineNo`, so that an error about the item can point at the line where the name appears. I need to check Expr's `wrapArrayItem` for the exact meaning and order of the extra parameters. I also need to find its other callers, probably in the new Statement code, so they all agree on that order. The shortcut's guard still reads `ip + 1` and `ip + 2` without a bounds check, and it still advances by four. I am keeping that behaviour as it is and only changing the kind test and the arguments.

A few edge cases deserve care. `Self` followed by "." and a keyword must still not get the "@" prefix, since only an identifier qualifies. The backward scan at `startPos - 1` has to treat a keyword before "(" as not a call head, exactly as before, with only the identifier kind renamed. For shell stdin, a quoted string still goes through the earlier branch, and only an identifier marks `StdinIsSymbol`. In the parser file I am also adding a `logger` field that the statement loop passes into `new Statement(logger, ...)`. How that field gets set should be checked against the constructor.

Tests should parse a handful of small programs end to end. They should cover a dotted call such as `a.b.c(1)`, `Self.x = 1` producing an "@x" name, `Foo.new()`, and `arr[3]` as a factor. They should also cover a named tuple `(x:1, y:2)` versus a positional one, and a shell command whose stdin is a variable. A test should also force an error on an `arr[3]` item and assert that the reported line number is the line of `arr`. Finally, a scan of the code base for leftover uses of the old kind names would catch any comparison that can no longer match.